The event facility test stops once two finished items are waiting, so nothing checks what happens when a player collects one. A tap on the facility should take one finished item, add its points to the event's point item, and update the HUD's event point counter to the new total. Without this, collecting and its counter display could break unnoticed.

Today the facility test starts a fever, checks that 5 rubies are spent, waits until GetCompletionItemList holds two items and then waits for idle. It never taps the facility again, so collection is never exercised. I plan to record PlayerController.GetItemCount(ItemList.WELSATEC_POINT), tap the shop, and expect the count to rise by 5. The completion list should drop to a single item, which shows that one tap takes exactly one item. Then the Count text under the HUD's EventFacilityPoint object should read Util.Number2StringComma of the new total. I wait for that with RunUntil rather than asserting it at once, because the counter probably updates after the point icon's flight ends. I put counter.text in the failure message so a timeout shows what the counter read.

The host setup needs work for this to run. The facility's getItem prefab is now a UIGetDropItemAnimation with only an exSprite and a MeshRenderer beside it. The flight probably needs its own sprite and option sprite plus an ItemIconSprite. The HUD also needs an EventFacilityPointCounterManager with its objects, target, icon and count text wired. I also fix the upgrade comment, which now says "after a second" instead of "after 3 seconds".